After a user-defined text is edited, the language lists end up holding two copies of that key: the old user-defined entry stays and the changed one is appended after it. Readers of the merged list can therefore get a stale or duplicated text. Also, whether texts have been loaded is shared across all helper instances while the data belongs to each one, so a fresh instance can think it is loaded when it holds nothing. Each key should appear once with its latest user-defined value, and every instance should load its own data.

Today `_loaded` is static, but `_allLangDict`, `_sysLangDict`, `_allLangList` and the custom list are instance fields. Once any `LanguageHelper` has loaded, the flag stays set for every later instance, even though that instance's collections are still empty. The class summary even describes this mismatch. Making `_loaded` an instance field lines the flag up with the data it guards. I still need to check whether any caller relies on the shared flag, for example by creating a new helper and expecting it to skip loading. I also need to check whether instances are created per request, which would now mean reloading each time.

The incremental branch is the second problem. When `_customLangList` is already populated, it asks `GetAllCustomLangList(_lastUpdateTime)` for changed entries and simply runs `AddRange` into `_allLangList`. An edited key therefore appears twice. Before appending, I will drop list entries whose key is among the fetched ones. I only drop them when the key is not in `_sysLangDict`, so built-in entries are left in place, which matches how the first load treats them. This avoids rebuilding the whole list. A test should load once, change one custom key's text, load again, and assert that `_allLangList` holds that key once with the new value. It should also assert that the matching built-in entry is still present and that a fresh instance loads its own data. I still need to look at how `_allLangDict` and `_customLangList` are updated after the refresh, since they may hold stale copies too.